The account and claim tests only use plain emails and easy inputs. The password-reset flow is never exercised with a plus-addressed email. The mismatch check is never tried with a confirmation that merely extends the new password. These cases should be covered so real customer input cannot regress unnoticed.

Today the change-password mismatch test types "newsecret1" and "newsecret2". Those have the same length and differ only in the last character, so a comparison that checks only whether one string starts with the other would still pass it. I'll make the confirmation "newsecret1x", a strict extension of the new password. The test still expects the "Your new passwords do not match" toast and no new loading, and it now pins that the comparison is exact.

For the forgotten-password test I want an email containing a plus sign, because that character is easily mangled when it is put in a URL or query string. So NewCustomer and SignedIn gain an optional tag that goes into the generated address, and the reset test signs in with "+home". It then asserts that ResetEmail is prefilled with exactly that address. Whether the reset request itself keeps the plus intact still needs a look.